Some generated Havok array wrappers in the SkyrimSE implementations look up their type info through a bare Main.GameInfo. That name can resolve to the wrong Main, or fail to resolve, inside NetScriptFramework.SkyrimSE.Implementations. Every TypeInfos lookup should reach the framework's own game info table without ambiguity.

Each wrapper's TypeInfos override calls Main.GameInfo.GetTypeInstanceInfos with a fixed id. For this one the id is 9643, the heap-allocator hkArray of hkpPrevailingWind::Triple. The call relies on name lookup picking NetScriptFramework.Main. Lookup starts in NetScriptFramework.SkyrimSE.Implementations and walks outward, so any Main declared in a closer namespace would shadow the framework's class. That would break the build or bind to the wrong type. Probably such a Main exists in SkyrimSE, or could in the future.

I fully qualify the reference as NetScriptFramework.Main.GameInfo rather than adding a using alias. A one-line edit in each generated file is easy to apply the same way everywhere, and it does not depend on using directives I would have to check per file. The id stays the same, and so do the Cast body and the comment naming the native type. The sibling wrappers for the debug and temp allocators, the hkpProperty and hkProcess arrays and the others need the same edit. Any remaining bare Main.GameInfo uses in this namespace still need a sweep. A test should check that the project builds and that TypeInfos for id 9643 returns the same entries as before.